A device whose configuration gives only a LocationAreaId gets an empty country code and area code after Load. Numbers are then dialled and located as if no home location were known. The country and area codes should come from the chosen area when they are not set explicitly.

During Load the code registers the location with Areas.AddLocation. It then reads m_CountryCode from "LocationCountry" and m_AreaCode from "LocationArea", and only after that fetches the "Loc" packet p2 from Areas.gLocations. p2 already carries "Country\Code" and "LocationArea" for the area, and the international and national access codes are taken from it. The two codes never use it, so a configuration with just LocationAreaId leaves them blank. The new tests expect "1 212" for area 1 and London-relative dialling.

I'll move the two reads below the point where p2 is fetched and give each of them p2's value as the default. That way an explicit LocationCountry or LocationArea in the configuration still overrides the area. I'd rather do this than drop the config keys, because existing setups that set them stay unchanged. A test should load with only LocationAreaId and check the country and area codes and the dialled results. It's probably also worth checking that an explicit value still wins.